The character customization screen tracks the player's choices only as private indices into its sprite and colour arrays. Nothing else in the game can read the chosen look as named parts (body, eyes, mustache, mouth, beard, shoes) with a body colour and a shoe colour. So the player's look and the inventory preview cannot follow what was picked. Every change made on the screen, including Randomize, should expose the current look in that shared form right away. The customization save file should also be stored under the name "Character Customization Data.secure".

Today `CharacterCustomization` keeps the selected eye, mustache, mouth, beard, body, shoe and colour indices. Its nested serializable `Data` class copies them from the instance for saving, and `Apply` writes them back. `TriggerCustomizationChanged` invokes `onCustomizationChanged` and refreshes the preview images, and that is all. The only colour exposed is `SelectedBodyColor`, which falls back to black when `availableBodyColors` is null or empty. Nothing turns the indices into the part and colour form that the rest of the look code probably expects, such as `CCTree` on the player preview and `CharacterCustomizationInstance`.

I plan to make `Data` derive from `CCData`, so one snapshot carries both the raw indices and the translated look. In its constructor I cast each index to its part enum and wrap both colours in `ColourSaveData`. For the shoe colour I need a `SelectedShoeColor` that mirrors the body one, including the black fallback. In `TriggerCustomizationChanged` I build a `Data` from `this` and copy its parts and colours onto the component's own look fields. That keeps every change path consistent, because they all funnel through that method. I prefer this to keeping a second mapping beside the save code, which could drift from it.

The cast only works if each enum's order matches the array order. Index 0 means "none" for mustache and beard, so those enums must start with a none value. This is worth checking against the enum definitions. Both colour getters index directly, so an out-of-range colour index would still throw. The bounds checks in the change methods need a look. Renaming `dataFileName` means a save under the old name probably won't be found, so I should check whether that matters for existing players. A test should change each part, press Randomize, and confirm that the exposed parts and colours match the selected sprites and colours. It should also confirm that an empty colour list yields black, and that the file is written under the new name.